If the save-as progress window is disposed with a plain Dispose() before its timer first ticks, its own cleanup never runs. The timer can keep firing, so a save may still start after disposal. Disposing it should stop everything quietly, with no save and no error.

The progress control declares its cleanup as `internal void Dispose(bool disposing)`. That hides the framework's protected virtual Dispose(bool) instead of overriding it, so the ordinary public Dispose() never reaches our code and the `_timer` stays alive. The owner gets around this by setting `_timer.Enabled = false` itself and calling Dispose(true) directly. Every other caller, such as the test, gets none of this control's own cleanup. I could route every caller to the internal method, but that stays fragile. Making it `protected override` means any disposal path runs the same cleanup, and the owner can then just call Dispose(). I still need to check that the override calls base.Dispose, and that the IsDisposed guard still makes repeated calls harmless.

While I'm in the tick handler, two more things need fixing. The catch block disables the timer but drops the exception, so it should report it through ExceptionHelp.HandleException. The bar also never advances: it is reset to 0 at Maximum but never incremented, so it needs `_pBar.Value++`. The test calls SaveAs with "late.txt", disposes the bar, and pumps for 300 ms. It then asserts that no errors were recorded and that no request ends with "late.txt".